In the properties dialog, the two text boxes that edit the start and end levels of a piece of linework are held in fields with cryptic names, `_lz0` and `_lz1`. Anyone reading or maintaining the dialog has to work out from context that they mean the level at the start end and the level at the other end. Those fields should have descriptive names that say what they hold. This is a readability cleanup only: the dialog's behaviour, layout, tooltips and results must stay exactly the same.

At present the dialog creates two TextBoxes when both a start level and an end level are supplied. They are stored in `_lz0` and `_lz1` and placed side by side in a horizontal row. On confirm, the dialog checks that both boxes exist, that at least one box's text differs from the original value formatted as "0.###", and that both parse as doubles. If so, it sets `ApplyLineworkLevels`, `StartLevel`, and probably the end level too. The names `_lz0`/`_lz1` only hint at "level z, index 0/1", and they sit awkwardly next to the constructor parameters `startLevel` and `endLevel`, which already carry the meaning.

I'm going to rename the fields to `_startLevel` and `_endLevel` so they match those parameters and the tooltips. This introduces a near name clash to watch for. In the constructor and the confirm handler, the nullable parameters `startLevel`/`endLevel` remain as they are, and the fields get the underscore prefix, so `startLevel!.Value` still refers to the parameter. C# resolves both without ambiguity, and I keep the `this`-less style the file already uses. I don't want anything bigger, such as pulling the level editing into its own control. That would go beyond a naming fix.

The fields are private readonly, so every use should be in this class. I'll still search the project to confirm nothing refers to `_lz0` or `_lz1` by name before declaring them gone. There is no behaviour to pin down beyond what exists today. An existing or new test could check that editing only one of the two levels still sets `ApplyLineworkLevels`, and that leaving both unchanged does not.